In the parameter tab, reading the global-variable module's (ID 13000) outputs needs only the global variables' outputs to be present. Right now the whole global IO is initialized just to read them. Outputs should be filled in with only what this read requires, before they are read.

Right now, when the global module with ID 13000 has no outputs or four or fewer, the code calls globalModule.InitGlobalIo() before it builds the IMVS_GET_BIND_GLOBALVAR_PARAM_INFO_LIST query. That method sets up the module's whole global IO. This spot only needs the global variables to show up as outputs, so I want a narrower step. I'll use GlobalVarHelper.InitGlobalVarOutputIO(globalModule), which adds just the variable outputs. The guard condition stays exactly as it is: null outputs, or a count of 4 or less. The comment should say that the variables' outputs are added, not that InitGlobalIo runs.

InitGlobalIo still exists and is probably used elsewhere. A test still calls it directly and expects each set variable to come back from Outputs.GetIO. I need to confirm that the helper gives the same result. A test should check that after this path runs, every global variable set through GrobalVariableHelper is present as an output. It should cover both the missing-outputs case and the four-or-fewer case.